Medal slots are referred to by bare integers (0 through 5) across the game, the progress dialog, the debug unlock pop-up and the stats arrays. Nothing says that slot 3 is the screen-clear medal and slot 4 is the remove-a-7-peg medal. The arrays are sized with a literal 6, and a comment warns that a loop bound must match it. That is easy to get wrong when reading or adding medals. Each medal should be referenced by a meaningful name, and the medal count should be defined in one place, with no change in behaviour or in which slot each medal uses.

At the end of each ball, the medal-awarding code in BallGame checks several conditions. These are crossing a score of 50, 100 or 200, removing another 7-hit peg, clearing the screen, and a combo count of at least 7. For each one that holds, it increments Stats.instance.medalsCollectedGame at a hard-coded index. It adds that to medalsCollected at the same index to get an amount, and it builds a MedalBar with the same index. The ordering is not obvious. Clear is index 3, Remove_7 is index 4, and the combo medal is index 5, so the block order in the method does not match the index order. Only the comment on the pegsRemoved[6] line explains any of this, and that comment is about the peg array, not the medal array.

The root issue is that the medal identity lives only in the integer. The same mapping is repeated in DialogProgress, which calls AddMedalToSpacer with 0 through 5. It is repeated again in SecretPopUp, which sets each medalsCollected slot to 100, and in Stats, where three arrays are sized new int[6] and ResetReportedMedals loops to a literal 6. The comment there admits the bound must be kept in sync by hand. If someone reorders or adds a medal, every one of those places has to be found and edited consistently.

I'll introduce a Medals holder with integer constants Score_50, Score_100, Score_200, Clear, Remove_7 and Remove_x7, plus nrOfMedals. I'll use plain int constants rather than a C# enum. The values are used directly as array indices and passed to MedalBar and AddMedalToSpacer, which currently take ints. An enum would force casts at every indexing site, or a change to those signatures, and that widens the work for no behavioural gain. The constants must keep the existing values exactly: Score_50 = 0, Score_100 = 1, Score_200 = 2, Clear = 3, Remove_7 = 4, Remove_x7 = 5, and nrOfMedals = 6. Saved data and the progress board presumably read these slots by position, so any renumbering would silently move players' counts between medals.

Within BallGame the substitution is mechanical. Each block uses the same constant for the game counter, the total lookup and the MedalBar argument. The thresholds, the _scoreAtBallStart updates and the 0.35f delay stepping stay as they are. The odd asymmetry is also left alone: the 200 block sets _scoreAtBallStart to the current score while the others set the threshold. The pegsRemoved[6] index is a different array, indexed by peg hit count, and is not a medal slot, so it stays numeric.

The other call sites change in step. DialogProgress passes the named constants. SecretPopUp writes the named slots. Stats sizes all three arrays with nrOfMedals, and ResetReportedMedals loops to nrOfMedals, so the warning comment can go. Anything else in the project that indexes medalsCollected or medalsReported numerically, such as medal reporting or MedalBar's own sprite or label lookup, still needs a look so that no literal index is left behind.

A test should pin down that each constant equals its previous integer and that nrOfMedals equals the array lengths. It should also check that a ball scoring past 50, clearing the screen, or reaching a combo of 7 increments exactly the same medalsCollectedGame slot as before. Finally, ResetReportedMedals should still copy every slot.